Every place that reads the logged-in user's store, token or user id has to cast `Global.UserInfo` to `LoginConfirmResultData` first. These casts are noisy and repeated across view models, services and HTTP requests. Callers should be able to read these fields straight from `Global.UserInfo` with no cast.

Today, the point-rule lookups in this view model compare `matchStoreId` against `((LoginConfirmResultData)Common.Global.Global.UserInfo).user_info.storeId`. Both fallbacks do this, the one for `pointExchangeRule` and the one for `pointRule`. The cast is there because `UserInfo` is typed more loosely than the login result. Order-number generation, warehouse lookup, pay-method filtering and the Authorization headers all repeat the same cast. The real fix is to declare `Global.UserInfo` as `LoginConfirmResultData`, or as something that exposes `user_info`, `userId` and `loginToken`. After that, each call site just reads `Global.UserInfo.user_info.storeId` and the like. I prefer this to a helper accessor, which would still leave the loose type in place.

Behaviour should not change. The comparison logic stays as it is, including the fallback on `matchStoreId == 0` with `MemberLevelManage == 0`. I still need to check every assignment to `UserInfo` to confirm it only ever receives a `LoginConfirmResultData`. A null `UserInfo` before login would fail the same way it did before. Tests should show that the point-rule selection still matches the current store id.